The Massa-K A4D scale plugin sometimes gives readings that can't be trusted. A status reply that arrives in pieces is treated as complete, so stale status bytes from the previous reply get used. A reading already handed out keeps changing as the polling thread runs on. If the stream ends or fails with anything other than a timeout, the last weight stays published as if the scale were still there. Stopping the plugin kills its thread at once instead of letting it finish. Callers need a reading that is current and complete, or no reading at all.

The polling thread makes one WeightInfo, wi, and reuses it for every cycle. It stores that same object in m_weightInfo under m_sync. Each later cycle then writes into the object that readers may already hold, and those writes happen outside the lock. Cloning in the getter would not fix this, because the writer still mutates the shared instance while the reader copies it. So I'll publish (WeightInfo)wi.Clone() inside the lock. The Massa-K plugin makes the same move, so WeightInfo already supports Clone.

The status read is a single m_source.Read(bufStatus, 0, 2), and its return value is ignored. A serial read can return one byte, which leaves the second byte from the previous reply in the buffer. I'll loop until both bytes are in. A read that returns 0 means the stream has ended, so I'll throw EndOfStreamException to end the loop rather than spin on it.

Both try blocks only catch TimeoutException. A closed or failed stream throws something else, such as that end-of-stream exception, a disposed-stream error or an IO error. Those escape the handler and leave m_weightInfo set. I'll widen both catches to Exception, log x.Message and clear the reading the same way a timeout does. As a result the log text for a timeout becomes the exception's own message instead of the fixed "Timeout" wording. After clearing, the loop carries on as before. Whether it then notices termination or keeps retrying against a dead stream still needs a look.

On stop, the code calls Abort whenever m_thread.IsAlive is true. I'll use Join(5000) first and fall back to Abort only if the thread hasn't ended by then, so an old thread doesn't keep running beside the next one.

Tests through the scripted stream should cover several cases. A reply split across reads should still be parsed correctly. Reaching the end of the stream and a failing read should both clear the reading. A reading taken earlier should stay the same after later cycles. Stopping should let the thread end on its own.